Several setters in the graphics system class accept a value and then throw it away. This affects the module and ref counter of the nested refcounted technique-map wrapper, CurrentMaterialTechniqueMap, and TechniqueMapsModule. Code that assigns a technique map module or selects the current material technique map by index sees no effect, so later reads and rendering use stale state. These setters should store what they are given.

Right now the setters have empty bodies. RefCountedTechMapModule declares Module and RefCounter, and each has a matching private field, module and refCounter, that nothing ever writes. Those fields keep their defaults, so any bookkeeping that counts how many users a loaded technique map has is probably broken. The same goes for CurrentMaterialTechniqueMap and TechniqueMapsModule on the outer class, which have backing fields currentMaterialTechniqueMap and techniqueMapsModule. The fix is to assign value to the backing field, keeping the NoInlining attribute as it is. The related files get the same treatment: LightUsage, the batcher's Label and Content, the Disposing event accessors, and the sprite properties.

CurrentTechniqueMap, the by-name selector, still has an empty setter after this work. Resolving a name to an index needs a lookup in techniqueMapsModules, not a plain assignment, so it is a separate job for me to review. I am not adding range checks on the index or null checks on the module either. Nothing nearby shows what rules the callers expect, so I keep each setter a plain store. A test should assign each property and check that the backing field holds the value. It should also check that a RefCountedTechMapModule keeps both its module and its counter.